In the player host, the merge and awakening main animations never reach their result screens. After the white fill fades, playback stalls because nothing connects the end of that fade to each animation's result step. Both animations should move on to their results as they do in the game.

PlayerHost sets up each animation component with a type switch. One case fills LvUpNumber through Parts<UISprite>, and the AwakeMainTopBase case fills ResultLabelList and BaseLabelList. MergMainAnimBase and AwakeMainAnimBase have no case at all. Both have a whiteFillter and an OnFinishedFadeToResult, so they probably expect the fade's finish to call that method. In the host that call never happens, which would explain the stall. The fix is to give each type its own case that uses the existing Ends helper to link d.whiteFillter to d.OnFinishedFadeToResult. That matches how the other components are wired, so I don't need a new callback mechanism or changes to the animation classes.

I still need to look at two things. First, whether Ends handles a whiteFillter that is null or has no tween. Second, whether these cases must come before any broader case for a base type they might share, because the switch takes the first match. A test should run each animation to its end and check that OnFinishedFadeToResult is called once.